When I edit a visit, move its date to another day and then back to its original day, the visit-order picker no longer offers the visit's own slot. That slot counts as taken, so the day may even look full. Returning to the original date should list that order again and select it, as the edit screen does when it first opens.

When the date changes, the handler fills cboOrdemDaVisita from viewModel.getOrdensVisita(cboData.Date). That call returns the free orders for the date, and the visit being edited already occupies one of them on its own day. Coming back to the original date therefore leaves out the visit's own order. If that order was the only free one, the list comes back empty, and the empty branch blocks saving and farm selection. The comment on the addition refers to _checkOrdemVisita as already offering the visit's own slot, which is why the dialog looks right when it first opens. The date handler has no such step.

My fix: when Editando is set, NU_ORDEM_VISITA has a value, and the picked date equals DAT_VISITA.Date, I add that order to the list and sort it. For the selection I keep SelectedIndex = 0 and then call _selectedOrdemVisita(). I still need to check that _selectedOrdemVisita really selects the visit's own order and not just whatever is at index 0.

The same handler exists for the zero visit and needs the same fix. The tests should cover the round trip for a normal visit, with "2ª Visita" selected again, and for a zero visit whose previous day is full, with "1ª Visita" selected and btnSalvar present.